In the troubleshoot view model, the private field that holds the main view model has the same name as its type, MainViewModel. At each call site it reads like a static call on the class, which is confusing. It also breaks the convention the other view models follow: a private underscore-prefixed field named _main. Rename the field so the code reads clearly and matches its siblings. Behaviour stays exactly the same.

TroubleshootViewModel stores the MainViewModel passed to its constructor in a readonly field called MainViewModel. Every use, such as MainViewModel.S.IsDemo, MainViewModel.S.Api, MainViewModel.S.Data.ServersAsync, MainViewModel.S.Presence, MainViewModel.Toast and MainViewModel.S.OpenSite, therefore looks like static member access on the class. C# sorts out the clash between the field name and the type name, so it compiles. A reader still has to stop and check. ProfileViewModel already holds the same dependency as _main, and names like _p, sum2, f and c elsewhere are being given clearer names in the same pass. _main is the obvious choice here too, and it matches the _results field already in this class.

This is a straight rename within the class. The field is private, so no outside code can refer to it. I update the constructor assignment and every read: the demo-or-null check in the run path, the api local, the two lambdas passed to Troubleshooter, the toast in Copy, and Support. I considered a property or passing S directly, but that would change the class's shape for nothing. The lambdas capture this either way, so the field name makes no difference to how they behave. No logic, condition or string changes, so no new test is needed. A build plus an existing run of the troubleshoot page in both demo and live mode is enough to confirm nothing moved.